The named pipe connection code still uses the old names for the result computation builder and for the two channels on the shared main state. The state now names the sending side and receiving side of the client channel after what they do. The builder type has also been renamed. Until this code follows those names, the service does not build. The connect path must still hand each new client's message callback to the receiving side and pass the sending side to the message handler, as before.

Today this file keeps a static result builder typed as ResultBuilder.ResultBuilder and exposes it through the result property. When a client connects, it makes a callback that calls MessageHandler.handleMessage with state.serverState. It then posts a RegisterTorritixReceiver to state.nextConnectedClient, carrying the callback, the client guid and the sequence-number agent. The TorritixChannel types make the split clear. TorritixServerData is the sending side and holds the connected client's writer. TorritixClientData is the receiving side and holds the callback. The old field names did not say which was which.

The fix is a rename only. The builder field and the result property become ResultBuilder.Builder. handleMessage gets state.torritixSendingFunc in place of serverState. The registration is posted to state.torritixReceiver. I am not adding aliases or shims for the old names. Everything is in one solution, so keeping both names would only let the confusing ones live on. Nothing else changes. The rest of the callback body, the per-message posting of the next sequence state, and the Tuple passed to NewRegisterTorritixReceiver stay as they are. Registration still happens only after the callback is built.

I still need to check that MainState, the F# ResultBuilder module and the signature of handleMessage all use the new names, and that its second parameter matches the sending side's type. Any other caller of the old members has to move too. For tests, the shared service fixture builds MainState through createMainState, the same way the program does. A test should connect a client and show two things. A message sent by the client reaches its registered callback through the receiving side. A reply the handler sends goes out through the sending side to that client.